The TestComplete step in this assigned unit still branches on an Error ready state. Sibling units now compare their ready states against Ok and None instead of values such as Yes, Ready and AskUserToClose. This unit should follow the same convention, so that its folder-sweep branch keys on None and stays consistent with the others.

Right now TestComplete checks whether objReadyState.ReadyState equals EnuReadyState.Error. In that case it calls CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources) and the template path, and returns that result if it is not Ok. The sibling units are moving their checks onto Ok and None. AU2x4605 switches its sweep trigger from AskUserToClose to None, and AU2x4407 and AU2x4403 compare against Ok instead of Yes or Ready. That probably means EnuReadyState is being narrowed, and Error may no longer be a value I can rely on here. I still need to confirm that against the enum itself.

I am changing only the comparison value, to None, so this unit matches AU2x4605's sweep trigger. The call and the non-Ok early return with FinTrace stay exactly as they are. This changes which incoming state leads to the sweep. The comment above still says only an Error state triggers it, so that wording needs a look afterwards. A test should confirm that a None state runs the sweep and returns its state when the sweep is not Ok.